The shared engine base class still exposes its mapped result and region-source types under the old Zenvilix names. Those types are being renamed to the Palidin names across the project, so the abstract contract must match. Otherwise every engine implementation and caller fails to compile or disagrees about types.

Today the abstract engine class declares MapDocumentRegionSourceToZenvilix as returning ZenvilixDocumentDataSource. The three result mappers return ZenvilixAuthResult: two MapResultCodeToZenvilix overloads, one taking an int and one a string, plus MapResultCodeToZenvilixAlerts. The shared enums are becoming PalidinAuthResult and PalidinDocumentDataSource. The AssureId settings behaviors already take and compare PalidinAuthResult in ApplyDocumentStatusRules_OverrideResultCode, and the Drarimex caller already stores the mapped result in a PalidinAuthResult. So the base declarations have to return the new types, and the doc comment should name PalidinAuthResult. I keep the method names themselves, which still say Zenvilix. Renaming them would touch every override and call site for no behavioural gain, and that is a separate cleanup.

Every engine that overrides these methods needs its return types updated too, probably including Sentinel and the Drarimex engine. Any leftover reference to the old enum names needs a look. No mapping logic changes, so a test should just confirm that each engine's int and string mappers still produce the same outcome values, for example that Unknown maps to Unknown.